When a boss is beaten and its last words come up, the boss health bar does not show the fight as won. The librarian's parting line ("Shh... fine. The library is yours.") should appear over the bar drawn empty: its frame still on screen but with no fill left. The bar should disappear only once the last words are closed and the fanfare plays. Without this, the defeat reads as unfinished. The boss tests should also reach and finish each fight with the tap sequence the encounters now need.

The librarian test currently finds some screen that carries the last-words label and another where the fanfare plays with the boss label and "Shh" gone. It never says what the health bar looks like while the last words are up, so a bar that vanishes early or keeps leftover fill would still pass. I want the last-words screen itself to include the frame part, BossHealth.LeftFrameCap, and to lack the fill part, BossHealth.LeftFillCap. That is how "bar at zero" shows in the screen dump. Checking only the left cap is enough: an empty bar keeps its frame caps, and any remaining fill would bring back the fill cap.

The approach route in both boss tests uses Taps(842, 375, 8) before the step east into the Armory and, in the second test, before the lab, grove and nest. Those 8 taps become 6. Probably the earlier part of the route now needs two fewer taps. I still have to check why against the route and encounter code, because extra taps could land on something else or change where the player stands before the next fixed tap at (936, 375). The count has to change the same way in both tests, since they share this opening.

The other assertions stay as they are: the gunman's fight keeps BossTheme even after the library's win brings back the level music, and each later fight shows its bar to BossTheme and removes it when the fanfare plays. If the empty-bar check fails, the cause is either that the bar is hidden when health reaches zero or that the fill is not cleared at zero, and the display logic needs a look.